The WebDav backup test never exercises the "don't save credentials" option. It should check that turning the option on blanks the stored password while upload still signs in with in-memory credentials, and that turning it off brings the password back. This way a regression in that path gets caught.

The WebDav backup test sets up the settings with a username and an encrypted password, adds a course with a student, and runs `UploadCommand`. It then waits for the Sync folder to appear and for the sync to finish, asserts `IsSignedIn`, and deletes the course before testing the newer-online-backup check. The whole test assumes the credentials stay stored in settings, so the path where the user chooses not to persist them never runs.

I'll fold the check into this existing flow instead of writing a separate test, because the WebDav server setup is already in place here. Before uploading, I set `sync.DontSaveCredentials` to true and assert that `settings.WebDavPassword` is empty. The upload and `IsSignedIn` assertions then prove the sign-in used the in-memory credentials. After the delete, I set the flag back to false and assert the password is non-empty again. That restores the stored password and confirms it is written back. It also keeps the later check-at-start part of the test running with saved credentials, which it probably relies on.